Exported and printed report files carry a recovered-product section that duplicates the mean, spread and bearing texts. Nothing in the analysis computes those values, and the cut-point text already includes them when its section flags ask. The standalone recovery section should no longer appear in the files.

Right now BuildRecoverySection combines FormatRoundedPairAlt with FormatUnitValueAlt. When both are present it joins them with resource string 62650; when one is Nothing it returns the other. The cut-point text from BuildCutPointText already adds these same recovered-product texts whenever its section flags request them. So the report either shows them twice or shows values that no part of the analysis actually produces. Rather than adding flag checks here, I make the function return Nothing. The forExport parameter goes unused, as it was before. I keep the signature so callers need no change.

Probably the section assembler already skips a Nothing section, since this function could return Nothing before when both parts were missing. I still need to check that no blank line or separator is left behind. A test should confirm that export and print output contain the recovered-product texts only through the cut-point text, and only when its flags are set.